After signing in, the settings profile does not show the player's own record from the map database: the name, country flag and custom-map star total come from whatever `Global.userData` already held. Renaming then saves that stale data back, so the player's real country and stars can be lost. The record should load on every login, including a switch to a Google account, and a rename should keep country and stars. Separately, the Facebook like reward leaves a window in which a second tap pays twice. The liked flag must be stored together with the reward.

Today the login handler in CustomNetwork sets the UUID and ID from the server reply, but nothing ever fetches that user's record through DBHelper. `Global.userData` therefore keeps its defaults ("us", zero stars). The profile popup shows them, and the name popup writes them back with the new name. The Google path in `Get_ChangePlayerData` has a related problem: it sets the ID and UUID before the branch that may reload saved PlayerData through `Player_IO.Load`. That reload could probably replace what was just set, so I want the ID and UUID assigned after it. I also want the record fetched at that point, using the final UUID.

I will fetch the record right after the UUID is known in both places. I only replace `Global.userData` when a record actually comes back, so a brand-new player keeps the defaults rather than getting null. The fetch is asynchronous. Because of that, the shared `Login()` helper in the tests has to wait until `Global.userData.userid` matches the UUID, not only until the UUID is positive. Otherwise later assertions race the callback.

The new test logs in and checks the defaults. It then writes a record with a different name, country and stars straight into the database and logs in again on a fresh CustomNetwork. After waiting for the name to arrive, it checks the profile text, flag sprite and star label. It then renames the player and reads the record back. The rename must keep country "kr" and 5 stars. In the Google account-switch test, I move the gem write ahead of the Google sign-in. The UUID is captured, and 777 gems saved, before the switch re-runs login and reloads data. The second-device check then compares against a known stored state. That ordering choice is probably right, but it is worth a look while running it.

For the like reward, `SaveLiked(true)` currently runs 1.1 s after `SaveData`, so the test had to wait with `Play(1.2f)`. I will mark the like before saving. The flag then persists with the gems and no wait is needed. The test can check the saved PlayerData's `liked` right away.